The thread pool callbacks that start SMS and USSD calls and run plug-ins name their unused parameter `param0`. That placeholder name tells a reader nothing. These lambdas should name the parameter for what it is, the state object passed to the work item, so the code reads clearly and matches the rest of the platform. Behaviour must not change.

In the channel start-up switch, the SMS and USSD branches queue `CallSms` and `CallUssd` through `ThreadPool.QueueUserWorkItem` with a lambda whose parameter is `param0`. The plug-in dispatch does the same with `ExecutePlugin(inSMS, incoming, mcp)` for both the Activated and UnActivated states. The lambdas ignore the argument, since they capture what they need. The name is just an opaque placeholder, and it makes readers wonder whether it matters. The callback signature's parameter is the user state object, so I'll call it `state`. I'll keep the lambda form and not switch to a discard or a method-group overload. That keeps the edit minimal and consistent with the other places getting the same cleanup: a `param1` lambda in plug-in execution and a `SendOrPostCallback` in the connection model.

Renaming a lambda parameter is purely local. I only need to make sure `state` doesn't collide with an enclosing local or parameter of that name. In the plug-in switch the subject is `incoming.Plugin.State`, a property, so there's no clash, but the compiler will confirm it. No test can observe this; an existing build plus a smoke run of SMS, USSD and plug-in dispatch is enough.